The generated utility-network wrappers, such as CoreUtilityValidationResult and CoreUtilityTraversability, still trace and check their native calls through the tracing and error helpers under the Esri.ArcGISRuntime namespaces. They also import namespaces like Esri.ArcGISRuntime.GeometryEngine and Esri.ArcGISRuntime.IndoorsNavigation.RuntimeCore. Other wrappers are being moved to the RuntimeCoreNet.GeneratedWrappers equivalents. These files should match them, so that every wrapper depends on one consistent set of tracing and error-checking helpers and does not pull in unrelated SDK namespaces. What users see from the wrappers must stay the same: the native calls they make, when errors are raised, and how handles are kept alive.

Each accessor in CoreUtilityValidationResult follows the same pattern, whether it is the destroy override or the HasDirtyAreas and HasErrors getters. It opens a trace with global::Esri.ArcGISRuntime.RuntimeCore.InteropTrace.Log.BeginNativeCall and calls the native export. Then it closes the trace with EndNativeCall, or with HandleDestroyed in PrivateDestroyHandle. The getters also call GC.KeepAlive(this) and finally global::Esri.ArcGISRuntime.RuntimeCore.Interop.CheckError(errorInfoPtr, true). The file's first line imports Esri.ArcGISRuntime.GeometryEngine and Esri.ArcGISRuntime.IndoorsNavigation.RuntimeCore. Nothing in the parts I am touching seems to use either of them.

The need comes from the broader move of generated wrappers to helpers in RuntimeCoreNet.GeneratedWrappers. The geotriggers wrapper and the form-attachment wrapper are going through the same rewrite. As long as this file names the Esri.ArcGISRuntime.RuntimeCore helpers, it keeps that dependency alive. That stays true even if every other wrapper has moved.

I will fully qualify each call as RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and RuntimeCoreNet.GeneratedWrappers.Interop. I will not rely on a using directive and short names. The existing code already writes the fully qualified form, so keeping that style makes this a mechanical swap. It also protects against name clashes: while the migration is underway, another InteropTrace or Interop type may still be in scope through some other import. I will strip the using line down to System, System.Drawing and System.Runtime.InteropServices. I still need to confirm that no other part of the file uses a type from the two namespaces I am dropping, because the file is longer than the accessors I am editing.

Call order is the edge case that matters. The trace has to end before GC.KeepAlive, and CheckError has to run last so that failed calls are still logged. Destroy should still call HandleDestroyed right after the native destroy. I will keep the positional second argument, true, in CheckError. In the form-attachment wrapper the new helper's parameter is named throwOnFailure instead of throwException, so any call site that passes the argument by name must use the new name. This file passes it by position, so it is not affected. I assume the new helpers take the same argument shapes and types: a string plus an IntPtr for BeginNativeCall, and a call id plus a handle or result for the End and HandleDestroyed calls. The form-attachment wrapper also passes handle and IntPtr.Zero the same way, which supports that. The getters here keep `var` for the call id, while PrivateDestroyHandle declares it as long.

Outside this file, CoreUtilityTraversability gets the same treatment: its constructor, its destroy override and its Barriers getter. The constructor's comment says Dispose runs before the error check, and that ordering has to stay intact. The geotriggers wrapper also shortens Esri.ArcGISRuntime.Internal.CoreVector to CoreVector, which assumes a CoreVector exists in its namespace. I should check that the remaining wrapper files get the same change. If they do not, the migration is left half done.

Tests should confirm that HasDirtyAreas and HasErrors return the native boolean unchanged. They should check that a native error still throws through CheckError, and that trace begin/end pairs, with HandleDestroyed on disposal, are still recorded by the new InteropTrace. A build with the old Esri.ArcGISRuntime.RuntimeCore namespace left out would show that no references to it remain.